The AKO_00 controller description no longer matches the shared Modbus enumerations. Those enumerations now use one consistent set of names for register segments, word order, error results and date/time display modes. Other device descriptions, such as the Tambov variant and the gas meters, are being moved onto the same vocabulary, but AKO_00 still uses the old names and won't build. I want AKO_00 to use the common names and keep behaving the same on the wire: the same registers, the same float and 32‑bit word order, the same write‑error reporting, and full date and time on its clock fields.

AKO_00 builds its variable map in one long constructor section. Analog inputs, status words, range and calibration floats, control settings, clock fields, the event number, time intervals, phone, IP and port all point at the segment currently called ModBusMemSegment.ReadingRegisters. The archive state block uses HoldingRegisters. Floats and 32‑bit values take the class‑wide static bytesOrder, which is ModBusBytesOrder.LittleEndian today. The two write helpers call WriteRegVariables and, when it returns true but the out error is not ModBusError.NoError, they put merror.ToString() into the result. The device‑specific date variables are built with ModBusDateTimeViewMode.Full.

The need comes from the shared enums being unified. The devices I can look at each spell the same concept differently. The Tambov controller uses hInputReg and HILO. One gas meter uses SEG_RegF. Another uses InputRegs. Those are all being mapped onto InputRegisters and BE_3412, and AKO_00 has to follow. The renames for this file are ReadingRegisters to InputRegisters, LittleEndian to BE_3412, NoError to None, and Full to DateAndTime. HoldingRegisters keeps its name, so the archive block's segment stays as it is.

The byte order needs the most care, because the old name doesn't describe itself well. AKO_00 said LittleEndian and Tambov said HILO, and both are being pointed at BE_3412, which reads as a 3‑4‑1‑2 word‑swapped layout. That probably means both old names meant this layout on these controllers. Before I commit, I still need to check the value or conversion the new member maps to, because a wrong choice here would quietly scramble every float, the UInt32 fields, the IP address variable, and the values the write helpers pack with CopyDataToTwoModbusRegs. I'm keeping a single static bytesOrder rather than passing an order to each variable, so the device stays consistent and any later correction happens in one place.

I'm also choosing plain renames over adding aliases for the old names in the library. Aliases would keep two vocabularies alive, and that split is exactly what this work is removing. Keeping the old names would also let device files drift apart again. With the old members gone, the compiler finds every remaining use, and that is the check I want.

There are edge cases to confirm. The date variable takes seven registers, and DateAndTime has to still show both parts the way Full did; if the new enum also has date‑only or time‑only members, picking the wrong one would drop half the clock. The error check keeps its shape: an error is reported only when the write call succeeds and the error is something other than None. I need to make sure None is really the success value and not a separate "no answer" state. The address increments and the skipped register before "Level DIN" are untouched, so the layout stays the same. Other references to the renamed members probably remain in files not covered here, such as the other ModBusVariable classes, the date and phone variable types, and serialized settings. Those still need a look, especially since the class is marked Serializable and stored enum values may now bind differently.

Tests should pin down the following. Every AKO_00 variable outside the archive block reports the input‑register segment and reads with the matching function. A known float and UInt32 decode correctly from a register pair in the chosen word order, and round‑trip through the write helper. A date field formats with both date and time. A successful write with error None returns no message, while a write that returns an error code returns that code's text.